The wolf kennel breeding code is hard to read in two places. The litter check counts young, non-adult born pups near the kennel, but its counter is named as if it counted adults, which misleads anyone reading it. Newborn pups are given their initial command as a bare number, so it is unclear what behaviour pups start in. Please clean both up without changing any behaviour, so the breeding rules are easy to follow and safe to maintain.

KennelSafeForLitter walks the wolves near the mother's kennel. It skips the mother, other owners' wolves, wolves with no kennel set, and any whose kennel lies more than squared distance 3 from hers. It returns false as soon as it finds a female (WolfPetSex == 2) with a gestation timer at or above zero. Otherwise it increments a counter for each WolfPetBornPup whose Stage is not "ADULT", and allows the litter while that counter is below 3. The counter is called `adults`, which reads as the opposite of what it counts. I'm renaming it to `pups`. The comparison, the threshold of 3 and the early return stay as they are, so the result is identical.

In the pup-spawning code, WolfPetCommand is set to the literal 1 while the anchor is set to the spawn position. That pairing suggests pups are meant to stay put, so I'll write it as (byte)WolfPetK23G1C.Mode.Stay. Before I do, I need to confirm in the enum that Stay really has the value 1. If it doesn't, this is a behaviour change and not a cleanup. I'm keeping the byte cast because the field appears to be a byte, and leaving the rest of the offspring setup alone. A test should confirm that a freshly spawned pup's command equals Mode.Stay. It should also confirm that a kennel with two immature pups still accepts a litter while one with three does not.